The inmate visit log's user filter decides who sees the full user list with a permission flag and search options that no longer match the ones used elsewhere. Managers should see all users, or all active users, and everyone else should see the users whose default facility is their own, matching the other user screens.

Right now, when the visit log fills its user list, it calls IsAllowed(User.UserAccessFlag.CanDoSystemSetup) to decide between the all-users searches and the facility searches. The facility path uses dbfAllUserListForFacility when _ShowAllUsers is set and dbfUserListForFacility otherwise. The comment above describes the old rule: users without system setup rights see only their default facility's users. The user reports screen and the facility edit form are moving to IsManager and to the UserList search name ByDefaultFacilityID. This control needs to follow the same scheme so the gate and the searches agree across screens.

I keep the two-branch shape and the AllUsers and AllActiveUsers calls as they are. I only swap the flag to IsManager and use ByDefaultFacilityID when showing all users, ActiveByDefaultFacilityID otherwise, both keyed on DefaultFacilityID. The comment still mentions system setup rights, so I should reword it. A test should check that a manager gets all or all-active users, that a non-manager gets only users of their own default facility, and that inactive users show up only when _ShowAllUsers is true.